The firmware upload code no longer builds against the updated Valtabex message library. That library has renamed its source-address and write-program result values and moved the hoist program messages into a different namespace. Firmware uploads need to compile and keep their current behaviour against the new library, the same as the other Core handlers that are being migrated.

Right now UploadProgramDataChunk builds a WriteProgramMessage for the target module with SourceAddress.MasterAuxiliary. It sends that message with the configured timeout and attempt count. It returns as soon as the WriteProgramResponse result equals WriteProgramResult.OK, and otherwise it loops up to ProgramMessageAttempts. In the new message library the source address is called Master_AUX and the success value is WriteProgramResultSuccess. The program message types probably live in the shared third-gen MPC/SC hoist namespace, so that namespace has to be imported. I'm also adding the Core enums import that the migrated handlers use.

This is meant to be a straight rename that keeps behaviour, so I'm not touching the retry loop or the timeouts. Master_AUX needs to be the same auxiliary master address as before, not one of the Service_PC values the other handlers now use. I still need to check that WriteProgramResultSuccess has the same underlying value that OK had. A test should pin down that a success response ends the loop after one send and that failure responses are retried.